The three GameManager setters for the ad-visibility flags (setNowAdfuri1, setNowAdfuri2, setNowAdfuri3) all take a parameter named `tar`, which says nothing about what it means. Callers even spell out `tar:`. The parameters should carry meaningful names so the code is easier to read and maintain.

Each setter in GameManager just assigns its bool argument to the matching field: isNowAdfuri, isNowAdfuri2 or isNowAdfuri3. The argument is called `tar`, which is unclear. That name leaks into callers. ItemManager and the menu code in the SocialConnector namespace call these with named arguments such as `tar: false`. They also use `value:` on SetActive. I'll rename the parameters to isAdfuri1, isAdfuri2 and isAdfuri3 so the name mirrors the field it sets. Behaviour stays identical.

Renaming a parameter breaks any call site that passes it by name. So every `tar:` call to these setters has to change, and the simplest fix is to pass the bool positionally rather than swap in the new name. I'll drop `value:` on the SetActive calls in the same files, including Moviepop, for consistency. I should search the project for any remaining `tar:` uses. No behavioural test is needed; a clean compile confirms it.